The dialog that lists changed circuits and projects before saving has a meaningless class name, `_c4_`. Nobody can tell from its callers what it does. It should have a descriptive name that says it confirms which items get saved, so the code that opens it reads clearly.

Right now `_c4_` is a Form with two constructors. One takes only the item list. The other also takes a title, a text and captions for the save and discard buttons. Both keep a reference to the caller's ArrayList, and OK removes unticked items from it. The behaviour is fine; the only problem is the opaque name, which hides the purpose at every call site. I'm renaming the class to ConfirmSaveForm, which matches what the summary describes. Other opaque form names in the namespace are being renamed the same way, for example to ExportCircuitDialog and NavigationPane, so this name follows that style.

Both constructors need the new name, and nothing else in their bodies changes. Every caller that creates `_c4_` has to be updated. The designer partial file probably repeats the class name, and it may set the form's Name string the way NavigationPane's did, so that still needs a look. Translation or resource keys tied to the old name should be checked too. Tests don't need to change behaviour; the project compiling and the dialog still trimming the caller's list is enough.